The LCD USB controller code has leftover clutter. Both parameterless and callback-taking constructors build a throwaway local settings object only to pass it on, and LcdWriteLine declares a variable it never uses, which can produce compiler warnings. Tidy this up without changing behaviour.

The default constructor of LcdUsbController and the one taking a cb_controllerCallback each create a local SerialConfig named d, then hand it to _LcdUsbController. The local serves no purpose beyond that one call. In the callback constructor it is even created before the callback is attached to WorkerStateChangeCallback, which makes the order look more deliberate than it is. I plan to construct the SerialConfig inline in the call. The callback is still registered before _LcdUsbController runs, so any state change raised during setup still reaches it.

In LcdWriteLine, LCD_SelectLine is declared next to LCD_Message. It is probably never referenced in the method, so I want to drop it and keep LCD_Message. I need to confirm there are no references to it further down the method before removing it, or the build breaks.

No behaviour should change, so a test only needs to confirm the class still compiles. It should also confirm that the callback constructor still registers the callback before initialisation.